The Azure commands in the transfer example fail badly when the storage rejects a request. For example, running az-list against a container that does not exist ends in an unhandled exception and a stack trace instead of a short message and a clear exit code. The Azure commands also carry their own copy of the console log that the file-share commands already have, so the two copies can drift apart. Separately, when azurite is not running, the Azure blob tests fail slowly and with an unclear error. They should fail at once and say how to start it.

Today `AzureCommands.Run` checks the argument count and then does the work directly. For az-list and az-create it calls the storage itself through `CloudBlobContainer`, which it gets from a connection string or a container URL. Anything the storage refuses, such as a missing container or a bad account, surfaces as a `StorageException` that nothing catches. The process then dies with a stack trace that hides the one useful line. I want `Run` to become a thin wrapper around the existing body, which I move into a private `Command`. The wrapper catches `StorageException` only, prints "storage: " followed by the message, and returns 2. I keep the catch that narrow on purpose. Argument mistakes and real bugs should still show up loudly, and the storage failure is the expected failure of an example run against real or emulated storage. I should check that 2 does not clash with an exit code the other commands already use.

The body also builds its `TransferClientPluginService` with a private `ConsoleLog` that, as far as I can tell, repeats the file-share commands' log. That log prints warnings, errors and the "Transfer Report" line, trimmed at " [Job". I delete the Azure copy and use `FileShareCommands.ConsoleLog`, which means that class has to change from private to internal. With the nested class gone, the `Relativity.Transfer.AzureBlob` using is probably no longer needed in this file, and I remove it, but the build has to confirm that.

One edge case is that the catch now wraps the transfer path as well as az-list and az-create. The client probably reports its own failures through its log and result rather than by throwing, so the catch mostly serves the example's own calls, and the comment says so. If a `StorageException` did escape the transfer path, it would now end the same way.

On the test side, each Azure test class builds its container reference and calls `Create()` in its constructor. With azurite down, that call retries under the default policy and then throws an unclear error. I plan to move container creation into a helper in `AzureJob` that creates with a no-retry policy. When the inner exception is an `HttpRequestException`, it rethrows with a message saying azurite is not answering on 127.0.0.1:10000 and pointing to README.md. Both test classes then use it. One test worth adding runs az-list against a missing container and pins the "storage:" output and the return value of 2.